The site's two e-mail switches, EmailEnabled and EnableEmail, are stored flags that nothing ties to the actual mail configuration. A site can report e-mail as on with no SMTP server set, or as off when mail is fully configured. E-mail should count as enabled exactly when an SMTP server and an administrator address are both set.

Right now SiteSettings keeps _emailEnabled and _enableEmail as independent booleans. Both default to false and have plain setters, so whatever is stored wins regardless of _smtpServer or AdminEmailAddress. Nothing keeps the flags and the mail settings in agreement. I'd rather not add a sync step that fires when the server is saved. Instead I'll drop both fields and compute EmailEnabled from the settings themselves: true only when _smtpServer and AdminEmailAddress are both non-empty. EnableEmail just returns EmailEnabled, so the two names can't disagree.

Both properties become get-only. Any caller or settings serializer that assigns them will no longer compile or round-trip, so I need to check how settings are loaded and saved. Null and empty strings both count as unset. Tests should cover these cases: each of the two values missing on its own, both set, and EnableEmail always matching EmailEnabled.